The race flow checks `commonVariables._cv_raceStatus` against bare integers (2, 3, 4) in the race UI countdown and in other systems. Readers can't tell which phase each number means, and the scripts can silently drift apart. The phase comparisons and assignments should read by name in every script.

In racingUI, the countdown sets `_cv_raceStatus` to 2 once `_timer` reaches 3 seconds and shows "GO!". While the status is 3 (after my goal), it counts 5 seconds and then sets 4 to move to the result. The same literals appear in racingSystem's switch, weaponSystem, assistSystem, chkPointReceiver, autoCruise and racingTutorial. Some of those use range checks such as `>= 2` and `< 2`. The `tmpRaceStatus` enum already names these phases (START, PLAYING, FINALLY), so I cast its members to int everywhere instead of turning `_cv_raceStatus` into an enum type. That keeps the change mechanical and leaves the debug text that prints the raw number as it is.

The range checks only stay correct if the enum's underlying values are exactly 2, 3 and 4, in that order. I need to confirm that in the enum's declaration. Case 1 in racingSystem and the phases before START have no named member in these edits, so they stay numeric for now. A test should run countdown → goal → result and check that the status values and every gated behaviour are unchanged.